Comparers created with the parameterless constructor, LineaAlbaranCompraComparer among them, start with their column enum's default value of zero. That value may not be a defined column. A bare comparer should always sort by a real column, the enum's first (lowest) defined member, and this should hold consistently across all the comparer classes.

Today the parameterless LineaAlbaranCompraComparer constructor is empty, so whichComparison keeps default(LineaAlbaranCompraColumn), which is the numeric zero. The doc comment calls this "the enum's default value" as if it were a column. That holds only when some member equals zero. If the column enum starts at 1 or skips zero, the comparer holds a value no column matches, and Compare probably ends up comparing nothing meaningful. The same pattern appears in many sibling comparers, such as MotivoMailing, Documento, Envase, Rol and Transporte, so they all need the same fix and the same comment wording.

I could hardcode a specific member in each constructor. That means checking every enum by hand, and it goes stale if members are reordered. Taking element zero of Enum.GetValues for the enum type works the same way everywhere. One caveat is that GetValues orders by unsigned magnitude, so a negative member would not come first. Another is that an empty enum would throw. Neither is likely for column enums, but both are worth a quick check. A test should build a comparer with no arguments for an enum whose members do not start at zero. It should confirm that the comparer sorts exactly like one constructed with the lowest defined member.